The cached permission check used by the order module's command handlers remembers each answer under the permission string alone. After a different user logs in during the same session, that user can get the previous user's cached grant or denial. Cached answers should apply only to the user they were computed for.

VerifyAccess looks up permisionsCache with the raw permission string, for example "{'Lorvomex':'2261','LorvomexERP':'HMF2261'}". On a miss it calls permissionsManager.SafeVerifyAccess and stores the boolean with MemoryCache.Add under that same key. Cached false values are boxed and never null, so both grants and denials are reused until the entry expires. Nothing in the key identifies who asked. Once the current user changes, the entry left by the previous user still answers, and a wrong result can stay until the cache policy evicts it. Because Add leaves a live entry untouched, a fresh check for the new user cannot overwrite it either.

The fix is to build the key from loginService.CurrentUser.Login, a separator and the permission string, and to use that key for both Get and Add. I prefer this to clearing the whole cache on login. It needs no hook into the login flow, and entries for other users simply age out. I should confirm that CurrentUser is never null on this path, or see how the surrounding error handling treats it. A test should log in as one user and get a denial, switch to a user who has the grant, and expect true for the same permission. It should also check that repeated calls by the same user still hit the cache.